In the newsletter's recipient list, removing recipients while the last row is the one the user clicked leaves the grid confused. If I then add a new address, the grid does not show the list as it really is, and the same happens after "Remove all" when the last row was clicked. The recipients are stored correctly, but what the user sees and the count label can disagree with them. Adding after any removal should always show exactly the current recipients in order, with the right count. The test should click rows the way a user does.

The grid `DataGridView1` is bound to `MyProfile.Recivers`, which raises no change notices. After a removal, `Label11` is set from the grid's row count in `DataGridView1_DataSourceChanged`, so the grid is probably rebound by clearing `DataSource` and setting it again. The grid keeps its `BindingContext` across that rebind, and the currency manager for the list remembers its old position. When the user clicked the last row and rows are then removed, that position lies past the list's new end. The next binding, after a removal or after `Button8` empties the list, then reuses a stale context. The rows drawn after an add through `Button1` and `MottakereAdd` may not match `Recivers`.

I could change `Recivers` to a list that sends change notices. That touches how the profile stores its data and likely more code, so I'd rather not. Instead, in the `DataSourceChanged` handler, I give the grid a fresh `BindingContext` whenever `DataSource` is Nothing. The next binding then starts clean, with no position left over. The count label and the Mono read-only column fix in that handler stay as they are.

The existing test uses `ClearSelection` and sets `Selected` on rows, which never moves the current row, so it misses this bug. I'll set `CurrentCell` to the last row before removing, as a click would, and adjust the expected emails to match. The test then adds an address and checks both `Emails()` and the grid's cell values in order, plus `Label11`. It also clicks the last row before `Button8`, adds again, and expects one row and a count of "1". The Delete key path through `OnKeyUp` stays covered, and the mixed selection order still matters.